The main-menu test suite for Runaway Baby covers play and level flow, but three secondary screens have no coverage. The credits panel's social and contact links, the help panel's slide-in, scrolling and back behaviour, and the quit confirmation's yes/no answers can all break without any test failing. I want tests that drive each of these through the real UI the way a player would. Link taps should open the right addresses, including the email subject. Back should return to the menu. Yes should quit, and no should restore the menu.

The suite already has what I need: MainMenuReady to reach the menu, Host.Tap and Host.Find to press objects by name, WaitFor to poll for a condition, Shown for visibility checks, and the Engine fake, which records openedUrls and quitRequested. Nothing here needs new plumbing. The gaps are the credit, help and quit buttons, which today are pressed by no test. I'll add the new cases at the end of the class so the existing tests stay as they are.

For credits, I tap creditBtn and wait until both the panel and info_backBtn are shown. Then I tap each link with a short pause between taps and compare the whole openedUrls sequence against gm's link fields plus the literal mailto string. Checking the full list pins down both the order and that each tap opens exactly one URL. Writing the email address and subject out literally is deliberate, because a change to the version text should break the test. Back must hide creditPanel and return mainMenuStatus to 1.

Help is an animated slide. I wait until info_helpPanel's y position is near zero before swiping, otherwise the swipe would land mid-transition. An upward swipe should then push the panel's y above 1, and back should deactivate the panel. For quit, a Theory covers both answers. I wait for info_endGameWarning to scale nearly to full so the buttons can take taps, tap the answer, and wait for the warning to go inactive. Then I assert quitRequested matches the answer, and that the menu is back (status 1 and playBtn shown) only when the player declines. The thresholds are tolerances on animation, so they should stay loose.